The weapon category enum in the design model no longer calls the sidearm category "Handgun". It is now "Pistol". The LiteNet battle setup code still looks weapons up by `WeaponCategory.Handgun`. That covers the offline or test player settings that pick a sidearm as first and second weapon, and the default character loadout. This code has to match the renamed category so the project compiles again and players keep getting a sidearm from the design snapshot. The LiteNet file also carries a few `using` directives it does not need.

This file picks weapons out of `DesignSnapshot.Weapons` with `FirstOrDefault`. For the sidearm it compares `weapon.Category` against `Design.Model.Enums.WeaponCategory.Handgun`. That happens in three places: the `handgun` local that sits next to the melee lookup, and the `FirstWeapon` and `SecondWeapon` assignments on `playerSettings` for the player placed at (364, 0, 345) with `InitialHealth` set to `int.MaxValue`. The enum member is now `Pistol`, so these references have to follow the rename. If they don't, the code no longer compiles. And if a stale value somehow matched nothing, `FirstOrDefault` would quietly return null.

I'm changing only the enum member name. The comparison logic stays the same, and so does the melee lookup, which matches on `Behavior == WeaponBehavior.Melee`. The sibling LiteNet file that builds default character settings needs the same one-word fix in its `SecondWeapon` selector. I should search the whole project for any remaining `WeaponCategory.Handgun`, and probably check serialized design data or assets that store the category by name rather than by numeric value. While I'm here, I'm removing the `using` directives for the Trigger sync messages, the Proxy events and the Weapon behaviours, which this file probably no longer uses. I still need to confirm nothing else in the file depends on them.

One edge case remains: a design snapshot with no weapon in the Pistol category. In that case `FirstOrDefault` gives null, and the player spawns without a sidearm. A test should load a snapshot containing a Pistol-category weapon and check that both weapon slots of the offline player hold it, and that the default character's second weapon is that same pistol.